With the sniper rifle at rest, holding Aim and Fire together can scope or fire on the very first frame, before the rifle has been raised. Scoping and firing should only happen once the rifle is actually being aimed, so an instant shot from the hip is not possible.

Today `PlayerSniper_Rifle` allows scoping, and firing, when `m_holdstate == HoldState.AIM && m_offset_lerp > 0.5f`, or when it is already in SCOPE. On the frame where Aim is first pressed, the state becomes AIM. But `m_offset_lerp` probably still holds the finished blend of the previous state, because LateUpdate has not yet restarted it for AIM. That stale value passes the half-blended check, so Fire in the same frame shoots. I will also require `m_holdstate_previous == HoldState.AIM`, which means the blend belongs to AIM only after LateUpdate has begun it. Resetting `m_offset_lerp` at the moment the state switches would also work, but it would probably disturb the blending logic in LateUpdate. That part still needs a look, so the state guard is the less invasive choice.

The scope check and the fire check must get the same guard, or one path stays open. The existing SCOPE branch stays unchanged. The test should let the rifle rest for 40 frames, then run one frame with Aim and Fire. It should assert that the hold state is AIM and that Alien A is not shot. After that, 60 frames of Aim should still reach SCOPE with a field of view of 10.